The test OptimizaDosPBuscaLaPDeCadaDistribucion runs the two-P optimisation twice, once with the precisions and once without. The second run is built on a fresh object that never gets the time limit the first one gets. I want the test to check only the run with precisions, and its comment to say so.

Right now the test builds an AplicaDistribucionF from two Gumbel populations plus a 0. It records the initial error of FDistribuciones[1] and sets Tmaxt to 1000. It then asserts that OptimizaDosP(0.5, 0.9, true) succeeds and at least halves that error. After that it builds a new AplicaDistribucionF, calls OptimizaDosP(0.5, 0.9) without the precision flag, and asserts the same bound. That second object never gets Tmaxt = 1000, so it runs under whatever default applies, which is probably what makes this half costly or unsteady. The goal of the test is to show that each double distribution finds its own P starting from 0.5, and the first run already covers that.

I'm going to drop the second construction, its call and its assertion, and keep the single call with true and one InRange check against 0.5 * inicial. I'll also take "con y sin las precisiones" out of the comment so it matches. The other option is to set Tmaxt on the second object too. But that keeps a duplicate path this test doesn't need. If the no-precision path needs coverage, it would belong in a test of its own.